The data layer reaches the diagram session's rowsets through members with opaque names such as U5 and U8, and other callers use a mix of FindTableRowset, FindViewRowset, FindDiagramEntityRowset and GetRowset for similar lookups. The goal is one clear, consistent way to get a table's rowset and a table view's rowset, so the code reads plainly and stays maintainable.

In this file the simple-reader setup fetches the rowset for a SimpleTable through diagramSession.U5(table). The complex-rowset property fetches a table view's rowset through diagramSession.U8(tableView) and casts it to ComplexDiagramEntityRowset. The names say nothing about intent. Elsewhere the same two lookups appear under several different names, so a reader cannot tell whether they differ. I am settling on GetRowset for a table and GetViewRowset for a table view, and I am moving every caller onto them instead of keeping the old names as aliases. Leaving aliases would keep the confusion.

Behaviour should not change here: the `as` cast already yields null for a non-complex rowset. The cached-dataset code that currently calls GetRowset with a TableView must switch to GetViewRowset. Otherwise it binds to the wrong lookup or fails to compile. Other callers also need checking, including the diagram loader and the logic assignment. A test should confirm that both lookups still return the same rowset instances as before for tables and views.